The fee-code handling in the Leistungsvergabe model no longer compiles against the reworked catalogue and service interfaces. Blank-cypher lookups and the current-patient lookup now return different types than this code expects. The module needs to build and keep converting blank cyphers into results as before.

Right now the code stores PhrService.CurrentPatient in a ParticipationInfo variable. It also assigns HaService.GetBlankoZiffernAsLeistungZiffer(br) to a List<Leistungsziffer>. Both return types appear to have moved on. The blanko call probably returns a List<Blankoziffer> now, and the patient property a type other than ParticipationInfo. Related code already reflects the shift: catalogue lookups hand back List<Gebuehrennummer> and List<GoaeCypher> instead of arrays, and search parameters are renamed.

My plan is to type blankoList as List<Blankoziffer>. The existing foreach still iterates it as Leistungsziffer, so Blankoziffer probably derives from Leistungsziffer, which I should confirm, and ConvertTo is left as it is. For patPart I use var rather than naming the new type, because its uses below don't depend on the exact type. That still needs a look to be sure.

A test should check that blank cyphers for a given Ik still come back as converted results carrying the request's IdentifyingName and FeeAnnexIdentifyingName.